This file in the ElteTro namespace imports several ValroTro.Aom namespaces that nothing in it uses, and sibling files share the same import block. I want each file to import only what it needs, so the project builds cleanly against the current ValroTro.Aom library.

The file's header pulls in Serialization.Formatters, Templates, Visitors, Localization, Schema.Standard, Schema.Generators and ComponentModels alongside the namespaces it really uses: Aom, Xml, Generic, Serialization.Attributes, Events, Transactions, Schema and ElteTro.Schema. Those seven extra namespaces are probably unused here, or no longer match what the library provides. A stale using directive is harmless at best. At worst it breaks the build if the namespace is gone, or it brings in names that clash with ones the file does use. I will delete the seven directives rather than keep them and work around them. They add nothing, and the same block in the sibling files gets the same treatment so they stay alike.

Before deleting, I still need to confirm that nothing in the body depends on these namespaces. A using directive can supply extension methods or attribute types as well as plain type names. Losing one of those would only show up as a compile error, which is easy to miss when reading the imports. Elsewhere the same cleanup involves ambiguous AomObject references and the WAVE to Schema qualifier for ElteTroSchema, so this file needs a quick check for either pattern. The test is that the project compiles with no missing-type or ambiguity errors and that runtime behaviour is unchanged, because only imports move.